When migrating MFA Server configuration, connection strings are read and rewritten by attribute position. This assumes the connectionString value is always the third attribute of an add element. If a web.config orders the attributes differently, for example with providerName before connectionString, the wrong value is read, or the wrong attribute is overwritten on update. Separately, the SMTP mail settings taken from the source config seem to be written back into the current document instead of the new target document. Both problems need fixing so migrated configs carry the right values.

Right now the read path picks the value for the connectionStrings section with node.Attributes[2] and for every other section with node.Attributes[1]. The update path works the same way: when an element has exactly three attributes and the section is connectionStrings, it overwrites doc.Attributes[2]. XML attribute order has no meaning, so any config whose add element doesn't have connectionString as its third attribute breaks. We might read providerName as the connection string, or overwrite providerName with the rewritten string.

For connectionStrings I want to look the attribute up by name, using the xmlKeyValueName passed in (the caller supplies "connectionString"). If it's missing, fall back to index 2 so that behaviour for the ordering we already handle stays the same. I'm not going to rewrite the non-connectionStrings branch. Those sections use key/value pairs, and changing them is outside this task. I'm also keeping the Count == 3 guard in the update branch. That leaves elements with a different number of attributes falling through to the other branches as before, and the fallback only runs when the named attribute is absent. I still need to confirm that xmlKeyValueName is in scope at the read site. The update method already receives it.

For SMTP, the key is read from _currentMfaDocument and should be applied to _newMfaDocument. I'll fall back to the current document only when no new document is loaded, because calling with null would probably fail. Tests should cover a connectionStrings add element with providerName ahead of connectionString, checking both that the value is read correctly and that only connectionString changes on update. They should also check that the SMTP settings end up in the target document.